The arrival-scan ("到件") query ignores the chosen site. Filtering by site still returns records for every site in the date range. Results should be limited to the selected site when one is given, so per-site reports are correct. When no site is given, the query should behave as it does today.

Today the StringBuilder query always restricts Sign_Type to '到件' and Sign_Rate_Date to the begin/end range. It then adds optional clauses for province and signTimeName when those are non-blank. A siteName value is available in this method, but nothing turns it into a condition, so a site selection has no effect on the rows returned. The province filter already joins to tab_site through a.site_name. That tells me the alias a is the main table and Site_Name is a column on it.

I'll add a direct a.Site_Name = '{0}' condition, guarded by string.IsNullOrWhiteSpace, so blank input keeps the old behaviour. I'll double the single quotes the same way the nearby clauses do. A correlated exists subquery is unnecessary here because the column sits on a itself. Province and site can be combined. A test should check that a blank site leaves the SQL unchanged, that a given site narrows the results, and that a name containing an apostrophe still produces a valid query.